The sensor and composition data types have been moved out of the per-version Data namespaces (Compositions, Sensors, and the V0_0_0 through V1_1_0 sensor folders). This file still imports those namespaces, so it no longer fits the new layout and probably does not build. It needs to compile and work unchanged against the reorganised types.

This file pulls in DRAVANOR.MobileSens.SerialIf.Data.Compositions, Data.Sensors and the versioned Data.Sensors namespaces V0_0_0, V1_0_0, V1_0_1, V1_0_2 and V1_1_0, along with DRAVANOR.Plot.GUI.oxy, System and System.IO. Elsewhere the sensor types are now referenced from DRAVANOR.MobileSens.SerialIf.V1_0_0, for example TemperatureSensor and TrgSensor in the plot sensors under the GUI V1_0_0 namespace. That suggests the old Data folders are gone and these directives are stale.

I only want to drop the imports, not re-point them to a new namespace. My guess is that whatever this file still uses resolves through its enclosing namespace or the imports that remain, but I still need to confirm that for each reference. I also need to check for types that used to exist once per version and may now resolve differently or clash. Other GUI files lose similar stale usings, such as the LTLConfig, DeviceData and RampConfig view-model imports. The test that matters is a clean build, followed by the data and file round-trip tests still passing.